Equipment stat bonuses from upgrade levels come out wrong whenever an Add factor is fractional. For example, m_HpAdd 1.5 with an upgrade row m_Hp of 10 adds 10 instead of 15. Players lose stats they should get. The bonus should be the full product, truncated to int.

Right now m_Hp, m_Atk and m_Def each add (int)m_HpAdd * equipUpg.m_Hp, and the same for the other two. The cast binds to the float Add factor alone, so it drops the fractional part before the multiply. A factor of 1.5 acts as 1, and any factor below 1 gives no bonus at all. The fix is to cast the product, (int)(m_HpAdd * equipUpg.m_Hp), so truncation happens once on the final value. I still truncate through the int cast rather than round, which keeps the stats whole numbers. Negative products, if they can occur, truncate toward zero.

The character panel's preview repeats this formula when it recomputes stats for a target level, so it needs the same fix or the preview and the real equipment will disagree. That preview should also start from the config property row, since m_EqProperty already includes its own level's bonus. A test should pin down 1.5 × 10 = 15, 0.5 × 10 = 5, and that whole factors give the same result as before.